The settings files for the list of systems to update and for the phase translation do not end up inside the application's user data folder. Their names get glued onto the folder name, so they land one level up under an odd name. They should sit inside that folder. Separately, the switch setup asks only for layer, section ID and phase config. Users also need to map a switch's equipment ID, status and schematic order.

Today SYSTEMS_TO_UPDATE_XML and PHASE_TRANSLATION_XML are built by plain string concatenation of Application.UserAppDataPath and a bare file name. As far as I know, that path does not end with a separator. The result is a sibling of the data folder whose name is the last folder segment run together with "Systems_To_Be_Updated.xml" or "PhaseTranslation.xml". Joining with System.IO.Path.Combine puts the separator in, whether or not the base already ends with one. I prefer that to appending a hard-coded backslash. One side effect: any file users already saved under the old joined-up name will no longer be found. I still need to decide whether the loading code should fall back to that old location or copy the file across once.

For switches, I am extending g_SwitchArray with "Sw Equipment ID", "Sw Status" and "Sw Schematic Order". I keep the first three entries in their existing order so anything that indexes positions 0 to 2 still lines up. The other arrays stay at three entries. I still need to check every place that walks g_SwitchArray: the setup form, the code that fills DataTableSetup rows, and the switch compile step. They should handle six entries, and a setup file saved before this change, which lacks the new constants, should still load. Tests should check that both XML paths have the data folder as their parent directory. They should also check that g_SwitchArray has six entries, with the original three first.